The main weapon's volley fans its three shots around the y axis, so they do not spread in the play plane the way the sub shots do. The volley should spread at -6, 0 and +6 degrees in the same plane as the sub shots. Then the spread is visible and consistent.

Today the main loop builds each shot's rotation with Quaternion.Euler(0, startAngle + i * 6, 0), which turns shootDir around y. The sub-shot loop uses Quaternion.Euler(0, 0, s.fireAngle), around z, and its comment calls this out as a difference. If the game plays in the x–y plane, which the z-based sub shots suggest, a y rotation tilts the volley's side shots out of that plane instead of fanning them across it. That is probably why the spread looks wrong. The fix is to put the same angle into the z slot, keeping vc, startAngle and the 6-degree step as they are. I'm keeping the change in the main loop rather than moving the sub shots onto y.

The non-volley case has an angle of 0, so it behaves the same either way. Both comments need updating: the volley comment should name z, and the sub-shot comment should stop describing a difference. A test should check that, with a shootDir lying in the x–y plane, the three volley directions stay in that plane at -6, 0 and +6 degrees.